The loop counters in the extra-card coroutines of CardSceneBase are advanced through a throwaway temporary (`int num2 = i + 1; i = num2;`), which reads oddly and hides intent. Simplify these increments to ordinary idiomatic form so the code is easier to read. Behaviour must stay exactly the same.

Two coroutines in CardSceneBase end their loop bodies by copying i + 1 into a local num2 and then assigning it back to i. The effect is identical to a plain increment. The pattern is odd. It adds noise next to the yield statements, where the timing logic (extraCardSpaceTime, ADD_CARD_ANIM_START_PLAY_TIME_F over EXTRA_MOVE_CLICK_SPEED) is what a reader actually needs to follow. Replacing each pair with i++ keeps the value and the point of the increment unchanged. The increment stays after the yields, so the iteration order, the CanClick handling and the later TimeDriver.setTimeOut callbacks behave as before.

I could restructure these into for loops, but the counter is probably shared with the yield-based waits and with the code after the loop. Moving the increment could subtly change when it happens relative to the waits, so I am keeping the structure and only tidying the statement. The same kind of cleanup applies in the SubsectionRank handler's redundant obj cast and in HEnterLevelIntroductionUI's title3/text3 locals. No new test is needed beyond checking that the extra-card animations still play with the same pacing.